Two contest tests repeat the same long setup: insert the users Alice and Bob, add a contest, select it, point the folder dialog at the contest directory, pick the folder and run testing. The copies have already drifted. One names the contest "Round 1" and the other leaves the caption unset. Any change to how a contest is created has to be made in both places. I want that setup to exist once, with the directory passed in, so both tests build the contest the same way and stay easy to extend.

The shared fixture starts the UI, adds g++ and a "sum" problem, inserts Alice and Bob through class_Database, and then drives the contest through the form. It calls toolAddContest_Click, captions the first row of dataContests as "Round 1", selects it, sets folderContest.SelectedPath to ContestFolder(), and calls Ui.PickFile(null), toolSelectFolder_Click and toolTest_Click. The two-problem test does nearly the same thing by hand. It also sets max_score to 50 on "half" and writes per-user sources before adding the contest. Its copy never sets Contest_caption.

I will move everything from the user insert to toolTest_Click into a static helper that takes the form and a directory. The fixture calls it with ContestFolder() and then returns main. The helper returns nothing because callers already hold the form. I pass the directory in rather than calling ContestFolder() inside the helper. The second test already holds dir from its own ContestFolder() call and writes sources into that tree before testing, and I don't want to rely on a second call giving the same path. Folding the max_score update into the helper would be wrong because it only matters to that test. It stays there as a single class_Database call.

Two behaviours shift in the second test. The users are now inserted after the Ui.Source calls rather than before them. That should be harmless because the sources are files under the contest folder, but it is worth confirming nothing reads the users table in between. The contest also now gets the caption "Round 1". That is the consistency I am after, though any assertion in that test about the caption cell needs a look. The test still needs the dataContests grid, so I keep that lookup after the helper call, probably for later checks.

No production code changes, so the main check is that both tests behave as before. Bob's altered sum still scores partially and Alice's half solution still scores against the 50 maximum across both passes of the loop. The fixture-based tests should also see the same participant rows.